The project tree in the host window is filled once, when the window opens, and never changes afterwards. If a project or document is added to or removed from the workspace while the host runs, the tree keeps showing the old list. Users can't see or double-click new documents without restarting. The tree should always match the workspace's current projects and their logical documents, kept up to date whenever the client reports a change. Separately, the left pane of the answer dialog's splitter is a little too narrow and should get more of the window's width.

Right now the constructor walks `client.Workspace.Projects` once. For each project it adds a node named after `DM_ProjectFileName()`, with a child per logical document. Each child is keyed by its full path, labelled with the file name and tagged with `DM_DocumentKind()`. Then it expands everything. `ShowViews` already runs on every `client.Changed` and once at startup, and it keeps the panel and document tabs in sync. The tree is the one view left out of that refresh, so it goes stale.

The simplest fix is to move the tree building into `ShowViews`. It first clears `projects.Nodes`, rebuilds from the workspace, and calls `ExpandAll`. I could diff the tree against the workspace node by node instead. But the tree is small, every node is fully derived from the workspace, and a rebuild can't drift out of sync. Clearing loses the user's selection and any collapsed branches, which I accept for now. `ExpandAll` restores a predictable, fully expanded state. The double-click handler uses only `e.Node.Tag` and `e.Node.Name`, so rebuilt nodes work with it unchanged. I also update the summary comment on `ShowViews` so it mentions the project tree.

There is a knock-on effect in the startup loop. That loop reopens documents whose kind isn't SCH or PCB, and it enumerates the tree lazily while calling `Open`. Opening a document probably changes client state and fires `Changed`, which now clears and rebuilds `projects.Nodes` during the enumeration. That would invalidate the enumerator or skip nodes. Snapshotting the query with `ToList()` first fixes this. The snapshotted nodes may be detached by the time they're used, but their `Name` and `Tag` stay readable, and that's all `Open` needs. I should still check whether anything else holds on to `TreeNode` references across a `ShowViews` call, because those would now point at detached nodes.

Unrelated to the tree, the answer dialog's `split.SplitterDistance` moves from 11/20 of the width to 3/5.

A test should check that adding a document to a project, then raising `Changed`, makes it appear under the right project node with the right name and kind tag. Removing a document should make it disappear. Startup with several non-SCH/PCB documents should reopen all of them without an enumeration exception. Repeated `Changed` events should not duplicate nodes.